The dialog manager code is hard to read because of vague or misleading local names. The ask-friend callback takes parameters called p1 and p2. The popup slide-in uses "outlook" for a transform and "animations" for what is a single queued item. The out-of-bombs dialog stores its saved position as "outlookPosition". Readers have to trace each use to learn what a name means. I want these names to say what they hold, consistent with nearby dialog code, so the file is easier to maintain. Runtime behaviour must not change at all.

The ask-friend path wires a lambda into ShowAskForLiveDialog and forwards its two arguments to FriendsAskedForlive along with the handler. Those arguments are named p1 and p2, which tells a reader nothing. From how they are passed on, they are the chosen friends and the help type. The call already passes HelpType.AskLife as the last argument, so helpType is the obvious name for the second. Renaming them to friends and helpType makes the forwarding readable without opening FriendsAskedForlive.

In the out-of-bombs dialog, the code reads showDialog.transform.position into a local, writes the origin, then writes the local back. The comment already says the end result is the original position. The local is called outlookPosition, though, which matches nothing in the comment or the surrounding code. I want originalPosition, so the name and the comment say the same thing. I am only renaming here; the write-then-restore sequence and its result stay as they are.

The biggest cleanup is the slide-in branch of the popup animation. "outlook" holds popupGo.transform, so popupTransform says exactly that. "animations" holds the single result of AnimationItemFactory.CreateWaitAllAnimation, and that one object gets WaitDuration, OnAnimationStarted, OnAnimationEnded and the QueueDialog call. The plural misleads: someone could think a collection is being built. I could pick something longer like slideInItem. However, ShowBannerAnimation in the sibling dialog code already names the same kind of factory result "item", so I use item here as well. That keeps the pattern recognisable across both places.

The risk in a rename like this is the closures. "animations" is used to attach several handlers and in both branches of the bottomGo check: the end handler that re-enables the back button and CanvasGroup, the leaderboard coroutine hookup, the started handler that calls ModifyDialogCount and OnDialogDisplayed, and finally QueueDialog. Every reference has to move together. I also need to confirm that nothing else named item or popupTransform is already in scope in that method, so the new names do not shadow or clash with another local or a field. The compiler will catch a missed reference, but a shadowing clash with a field would not necessarily fail, so that needs an explicit look.

A few neighbouring cleanups belong with this. In ShowBannerAnimation, effectiveDuration is just a copy of duration that is never changed, so the MoveFrom call can use duration directly. In the pre-level dialog, level.LevelNo is cast to int both for GetDataOfLevel and for ArrangePopup. If LevelNo is already an int, which is probably the case, those casts are noise and can go. I need to check the declared type before dropping them, so the casts are not hiding a real conversion.

Since nothing should change at runtime, the test target is behavioural equivalence. The slide-in item should still be queued through QueueDialog rather than played directly, with a WaitDuration of 1.4. Its started handlers should still raise the dialog count and OnDialogDisplayed only when the queue reaches it. With no bottom object, the back button and CanvasGroup interactability should be restored on end. The out-of-bombs dialog should end at its original position, and the ask-friend flow should still pass friends and help type through to FriendsAskedForlive with the handler.